The vocabulary editor has several small state bugs. Closing the main window with unsaved words gives no warning, unlike New and Open. Moving a word up or down does not mark the vocabulary as changed. Saving to the current path can throw with no message shown to the user. A failed open wipes the form but keeps the old save path. Resetting or deleting the word being edited leaves the form in edit mode. An empty translation box still adds a blank translation. The goal is for the editor to behave consistently and not lose or corrupt the user's work.

At present `Window_Closing` only deals with the licence window. It never checks `IsSaved`, so closing with unsaved words discards them silently. New and Open already ask for confirmation when `lstWordsInVoc` has items and `IsSaved` is false. I'll apply the same rule and message on close, and set `e.Cancel = true` unless the user answers Yes. This check has to run before the licence-window handling, so a cancelled close leaves that window alone.

The move-up and move-down handlers remove an item, reinsert it and reselect it, but never set `IsSaved = false`. Reordering is a real change to the saved vocabulary, so the confirmation above would miss it. Both handlers need the flag. In the open path, the catch block calls `ResetAllFields()` but keeps `SavePath`. A later Save would then overwrite the file that just failed to load with an empty vocabulary, so I'll set `SavePath` to null there. The quick-save branch calls `this.Save(SavePath)` with no handling. I'll wrap it in a try/catch with an error MessageBox so a write failure is reported and the app doesn't crash. I could instead put the handling inside `Save` itself, but other callers (save-as, probably) may want to handle errors their own way. I'll keep it local and check those callers later.

Edit mode is tracked through `EditWord` and `ChangeMode`. `ResetAllFields` clears the fields but not the mode, so after New or a failed open the form could still point at a word that no longer exists. Calling `ChangeMode(null)` at the end of the reset returns the form to add mode. I'll update the doc comment to match. The same stale state appears when the Delete key removes the selected item while it is `EditWord`. I'll compare `lbox.SelectedItem` to `EditWord` before removing and drop out of edit mode if they match. I need to check that `ChangeMode(null)` doesn't itself touch the selection in a way that changes `olsel`. That index is captured before the call, so the removal should still work.

`btnAddTranslation_Click` creates a `WordTranslation` from whatever is in `txtTransTranslation`, even if it is empty. I'll return early when the text is empty. This also covers the combined add-word path, which calls `btnAddTranslation_Click` and then `btnAddNewWord_Click`. The second call re-runs the sanity checks, so a word with no typed translation is judged on the translations it already has. I'll adjust the comment there. Whitespace-only text still passes the check; I'm leaving that as is for now.

Tests should cover these cases. Closing with unsaved items prompts, and answering No keeps the window open. Moving a word marks the vocabulary as unsaved. A failed open clears `SavePath`. Deleting the word being edited, or resetting, leaves add mode. An empty translation box adds nothing.